GrowthTargetProto and its sibling message classes only implement the non-generic pb::IMessage. Callers that need a strongly typed message cannot use them, and there is no common typed base to share behaviour through. They should be usable as typed messages of their own type, consistent across all protos.

Right now GrowthTargetProto is declared as a sealed class that implements only the non-generic pb::IMessage. It already exposes a typed static MessageParser of GrowthTargetProto. Its type declaration, though, says nothing about its own type. Generic code that constrains on IMessage<T> or expects a shared base therefore cannot take it. The same is true of BoonProto, HeadProto, PrizeProto and the others, so I am changing them together in one consistent way. Each gains ProtoMessage<Self> as its base and pb::IMessage<Self> as its interface.

I prefer the self-typed generic base over a per-class helper. It lets shared logic live in one place without copying it into every generated class. IMessage<T> probably requires typed members such as MergeFrom(T), Equals(T) or Clone. I still need to check that each class already defines them, or that ProtoMessage<T> supplies them. I also need to check that ProtoMessage<T> adds no abstract members the classes lack, and that it does not clash with the existing Parser property. A test should round-trip a GrowthTargetProto through the typed parser and assert that the fields come back equal. It should also confirm the class satisfies an IMessage<GrowthTargetProto> constraint.